The Riven setup code keeps locals that are used once and then dropped. They hold the special and utility skill families and the doppelganger's CharacterMaster. Nothing else reads them, so the setup reads as if it does more than it does. I want these spots tidied so they match the cleanup going on across the Riven states, and the skill and doppelganger behaviour must stay exactly as it is.

In the special and utility registration blocks, the code builds a new SkillFamily with one variant slot and registers it through LoadoutAPI. It then writes it into the slot's "_skillFamily" field with Reflection.SetFieldValue. After that it reads component.special.skillFamily (or component.utility.skillFamily) back into a local skillFamily1, only to assign variants[0]. Near the end, it stores doppelganger.GetComponent<CharacterMaster>() in component2 just to set bodyPrefab to rivenPrefab. None of these locals is used afterwards. I'll inline each one into the single statement that uses it. This fits the other Riven files, where the one-shot point, layer and mask locals and the unused hit and point2 variables are going away.

The one thing I need to keep is the order of operations. The variant has to be assigned through the skillFamily property after the reflection write, so it lands on the family that was just installed. Inlining keeps that read at the same point. I won't swap in primaryFamily directly, because that assumes the getter returns the same object, and I'd rather not depend on that. No behaviour changes here. A check should confirm that the special and utility slots still expose mySkillDef2 and mySkillDef3, and that the doppelganger master still spawns Riven.